Under Xvfb, the test helper that dismisses the SERROR error window sometimes fails. There is no window manager, so the error window can sit beneath the main window, and the click on its OK button never reaches it. The run then hangs or fails. The error window should reliably get dismissed the way an operator would do it.

Right now `Run` polls the program in 100 ms steps. About once a second, if `serror` appears in `Log`, it runs a shell loop over `xdotool search --name ^SERROR$`. For each window found, the loop reads its geometry and moves the pointer to the window's horizontal middle, 21 pixels above its bottom edge, then clicks. `mousemove --window` only computes coordinates relative to that window, and the click lands on whatever is on top at that point on the screen. Under Xvfb no window manager keeps a dialog above its owner. If the main window is stacked over the SERROR window, the click goes to the main window, and the program never exits until it is killed.

The fix is to chain `windowraise $w` in front of the mousemove in the same xdotool call, so the dialog is on top before the click. I prefer this to `windowactivate`, which needs a window manager supporting _NET_ACTIVE_WINDOW and would probably fail here. A test run that hits an serror should exit on its own rather than after the timeout. I also update the doc comment to explain why the raise is there.